The rank buff reward popup refers to the glory buff by the enum member name GloryBattle. Its sibling buff is already KratosAegis, and the glory member is being renamed to KratosGlory so the two buff types follow one naming scheme. This popup must keep choosing the glory icon, title, notice and stat events for the glory buff, and the aegis presentation for every other type, under the renamed member.

Right now RankBuffRewardVideo branches on RankBuffType.GloryBattle in three places. The accept path shows the "Division/Title5" notice and fires stats 130003 and 200007 after RankManager.activeRankBuff runs. init turns on gloryIcon and sets the "Division/buffer1" title. The display-stats path fires 130002 and 200107 with its args, and it has an else-if for KratosAegis. Once the enum member is renamed, each of these comparisons has to reference KratosGlory or the file will not compile. The comment in init that names the glory type should be updated at the same time so it does not mention a member that no longer exists. A plain rename keeps the behavior exactly as it is. The only risk is that some other code depends on the old name. It needs a check whether the enum value is ever serialized or persisted by name, for example as a string in saves or analytics, because a renamed member would not match older stored data. Other users of RankBuffType, including RankManager, probably need the same update. A test should confirm that init with KratosGlory activates gloryIcon and uses the buffer1 title, that accepting it fires 130003 and 200007, and that KratosAegis still takes the aegis branch.